When a premium quote fails partway through recalculating this serious-illness product, the object never recalculates again. Later changes to benefit, term or start date are silently ignored, and stale premiums and limits stay on screen until the scenario is reloaded. A failed quote should still surface its error to the caller. Once it has failed, the next recalculation should run normally and not stay blocked. The data should also stay marked as needing a recalculation, so that a later retry refreshes the minimum, maximum, open-gap and current-benefit figures.

The update routine sets `updating = true`, then makes a chain of `mapper.berechne` calls. The first quotes `MINBEITRAG` as a premium input to find the minimum benefit. It re-quotes at `MINLEISTUNG` if that benefit falls below the floor. Then it quotes the maximum benefit, then the open gap from `getOffeneAbsicherungCL(0, 0, 0)`, and finally the current benefit into `output`. Only after all of that does it set `updating = false` and call `setDirty(false)`. The surrounding block is probably guarded by the `updating` flag so that re-entrant calls made during the update are skipped.

The cause is that the flag reset is a plain statement at the end of the sequence. If any mapper call throws, or `getDefaultLaufzeit` throws while the term is being defaulted, control never reaches it. `updating` stays true for the life of the object, and every later attempt takes the skip path. The comment about clearing the dirty flag only after all quotes shows that the code already relies on a later call picking up unfinished work. A stuck `updating` flag defeats exactly that.

My fix is to move everything from the term defaulting through the final quote into a try block, and reset `updating` in a finally. I don't want a catch that logs and swallows the exception. The caller would then believe the figures are fresh when they are partial, and the mapper's error would be lost. Resetting in a catch and rethrowing would behave the same, but finally also covers any other exit path and states the intent directly. None of the quote logic itself changes. The order, the premium-input flag on the first call, the floor check and the fallback pricing of the open gap all stay as they are. Only the indentation changes.

I am leaving `setDirty(false)` after the finally block, outside it. When the body throws, that call is not reached, so the object stays dirty and the next access recalculates. That is the behaviour I want. Clearing dirty in the finally would mark partial results as current.

On the failure path, some fields may already have been overwritten by earlier successful quotes in the same run. `minLeistung`, the minimum premium, `maxBeitrag` or `beitragOffeneAbsicherungCL` could hold new values while `output` is still from the previous run. Because dirty stays set, the next successful update rewrites all of them, so I accept this rather than snapshotting and restoring fields. A failure inside `getDefaultLaufzeit` leaves `ziellaufzeit` at -1, and the retry defaults it again. Nothing outside this method needs to change. Still, I should check whether callers catch exceptions from this update and assume the object stays usable. With this fix that assumption becomes true.

A test should use a mapper stub that throws on one chosen call and succeeds afterwards. It should confirm three things: the exception reaches the caller, the object is still dirty afterwards, and a second update runs the full sequence and fills `output`, the minimum premium and `maxBeitrag`. It is worth making the stub throw once on the first call and once on the final current-benefit call, since those are the two ends of the try block. A normal run should also still end with dirty cleared and the same quotes as before.